The UI test suite cannot yet drive the main window the way a person does. There is no way to put a list into the app through the Import button and its Open File dialog. A CSV import cannot be answered with a delimiter and an Email column. The test cannot pick a list in the left-hand list view, and it cannot wait for work the window runs from a thread. Tests are wanted for importing, searching, deleting, sub-lists, date filters and Domain Stats, and all of them need these steps. Without a shared way to do them, every test would copy fragile dialog handling.

The Ui helper class can already answer a form of a given type with `Answer`, find controls recursively with `All<T>`, press a button by its text with `Press`, and write a temporary file with `File`. That `File` helper creates a fresh folder under the temp path and writes the lines there. Nothing in it lets a test go through the real import path, which starts at `tsImportList_Click` and shows a standard Open dialog. So the new list, search, sub-list and domain-stats tests have no way to get data into `Main`.

I want the tests to import exactly as a user does, not by poking lists straight into the globals, so that the parsing and the list view update are exercised too. The Open dialog is a common dialog, not one of our forms. I will recognise it by its type's full name, `System.Windows.Forms.CommonDialog+DialogForm`, using the existing `Answer` overload that takes a predicate. I will then type the path into the ComboBox whose style is DropDown and press "Open". `Import` clicks the button and returns `Lists.Last()`, assuming the import appends. `ImportText` and `ImportCsv` build on it. The CSV one pre-answers `ImportCSVOptions` with index 1 in the first combo, which I take to be the semicolon delimiter, and "Email" in the last combo, and it always names the file people.csv.

`Select` marks the row at the list's index in `lvwListNames`, so it assumes the view and `Lists` keep the same order. Domain Stats shows its dialog from a thread, so a synchronous click will not block. `Wait` pumps `Application.DoEvents` with short sleeps until a condition holds. It gives up after 30 seconds instead of hanging the run, and the assertions that follow will report the failure. I also split the folder creation out of `File` into `NewPath`, probably so a test can get a fresh path for a file the app writes itself, such as an export target.

The tests should pin down several outcomes. Text import drops entries that are not addresses, and the list view shows the name and count. CSV import puts Email first in the header. The search wildcards, sub-lists by count, domain and date range, the delete prompt, and the Domain Stats counts and chart need checks as well.